The summary comment on the FrmOrderMaturityCalculator partial class calls the form's other files "the kept pieces". That wording is unclear, and it no longer matches the headers of the other form partials. The comment should use the same term as the rest, so readers aren't left puzzling over it.

This partial class of FrmOrderMaturityCalculator has a summary comment. It says the class holds the members that the "kept pieces" (the main file, .RowsAndSuggestions.cs, .CreditAndSave.cs, .Models.cs and the Designer) call and that no piece defines. Those members are the constructor FrmOrderMaturitySelector uses, the state, the named controls, loading, and saving to sp.OrderMaturityCalculations and sp.OrderMaturityDetails. "Kept" says nothing clear to a reader. The headers of FrmSaleOrder, FrmPurchaseInvoice and FrmInvoiceSettlementPanel are being reworded at the same time, toward "built pieces" or "other built piece".

I only change the word "kept" to "built" in this one comment. The list of files and the rest of the summary stay as they are, so the terms match across the forms. This is a comment-only edit with no behaviour change, so a test has nothing to pin down. A successful build is enough. I'll still look for any other comments that use "kept piece".